The editor-installation check that verifies an unpacked editor against its build manifest is hard to read because of its naming. The private structs that carry walk state use lowercase public fields, one of which repeats its own type name, and another is called "count" though it only counts files. The helper that tests whether a string is a valid digest is named like a noun, so call sites read as if they compute a hash. The names should say what each thing holds or answers, with no change at all in what the check accepts or rejects.

Right now the load path deserializes the editor build manifest, refuses anything that is not schema version 1 with an identity and a file list, and seeds a Counts value whose seen set starts with the manifest's own file name. Each listed file must have a well-formed digest, be added to seen for the first time, exist, match its byte size and match its digest. Then a Root value carrying the full install path drives a recursive Validate walk. That walk bumps nodes for every entry, capped at 20000, aborts on any reparse point, and for each file other than "studio-install-manifest.json" bumps count, capped at 10000, and requires the relative path to be in seen.

The logic holds up. The naming is the problem. Root has a single field also called root, so the code reads root.root. Counts has lowercase public fields nodes, count and seen, unlike the PascalCase used for public members elsewhere in the file. "count" hides that it counts files while nodes counts files and directories. And EditorBuildManifest.Hash(string) returns a bool that says whether a string is 64 lowercase hex characters, yet its name suggests it produces a hash. In the condition that guards each manifest entry, "!Hash(file.Sha256)" is easy to misread.

I will rename the fields so they say what they hold. Root's field becomes FullPath, because it stores Path.GetFullPath(directory) and is passed to Path.GetRelativePath. Counts gets Nodes, Files and Seen. The predicate becomes IsHash, the usual naming for a bool-returning check. I considered turning the structs into locals or tuples, or dropping the ref parameters, since Validate already takes the directory separately from root. But that changes the shape of the recursion, and this pass is only about names. Keeping both structs and their ref passing leaves every counter increment, every comparison and both limits exactly as they are. The doc comment on IsHash still fits unchanged. Similar renames are landing in other files in the same pass: a worlds directory variable, bundle and package match flags, a registry class key, a trimmed locale string. So this one follows the same rule of meaning-bearing names with no behaviour change.

The main edge case is reach. Counts and Root are private, so only this class uses their fields. Hash is internal, not private, so other code in the assembly, or tests with internals access, may call EditorBuildManifest.Hash. I still need to search for every caller and update it, or the build breaks. Since JSON serialization is driven by the record's own properties, renaming a static method should not affect it, but I will confirm nothing binds to it by name through reflection.

Nothing else in the validation changes. The exception messages, the exemption for the install manifest file, the ordinal comparer on the seen set and the backslash-to-slash normalization of relative paths all stay as they are.

Tests should pin down behaviour, not names, so that any existing ones keep passing untouched. They should cover that an install with a file not listed in the manifest is rejected, and that "studio-install-manifest.json" is allowed without being listed. They should cover that a duplicated entry, a size mismatch or a digest mismatch throws, and that a digest with uppercase hex or the wrong length is refused by IsHash.